Posting a stock transaction can freeze the application. When the cost update for a stock row changes nothing, the code re-reads that row's Amount and Costing_Amount and tries again, and it keeps trying until some row is changed. If the row never has quantity open to update, this never happens, the program hangs inside the transaction and the user has to kill it. Instead, the posting should stop cleanly: undo the open transaction, tell the user which stock id caused the problem, and leave the data as it was before the posting began.

This method has four places that charge cost against stock rows: two inside the loop over `i` and two inside the loop over `j`. Each one runs an update, and if `iRows` comes back as 0 it enters `while (iRows == 0)`. That loop sets `Transaction_SEQ` on `agwq`, reads the current amounts through `agxo`, and runs the update again with the quantity it just read. The only way out of the loop is an update that reports a changed row.

That is where the hang comes from. If the re-read shows no usable quantity, or the row's state never lets the update match, every pass returns 0 and the loop spins for ever inside an open transaction. An exception from the retried update does not end it either. The catch blocks (`ex3`, `ex5`, `ex8`, `ex10`) only call `LogMessage`, so `iRows` probably stays 0 and the loop goes round again. The retry is reasonable for the case it was built for, where the row changed under us. It has no way to tell that case apart from a row that can never be satisfied.

My plan is to use `agyg` as the way out, because it already seems to be this method's signal that the transaction is still good. The sibling stock-out code follows the same pattern with its own flag, `aana`, and I want both to behave alike. Each of the four loops will also require `agyg`. After the retried update, if `agyg` is still set and `iRows` is still 0, I clear `agyg`, call `FrmMain.pTransaction.Rollback()`, and show an exclamation message built from `FrmMain.GetWord("This item")`, " Quantity > 0 and Stock_id=" and `sStock_id`.

This gives exactly one retry. The re-read already reflects the row as it is now, so a second zero means nothing will change. I prefer this to a retry counter: a count of N only postpones the same failure, and it would still need the rollback and the message. The comment above the first loop has to change too, because it currently promises repetition until a row changes.

There are some edge cases. If `agyg` is already false when a loop is reached, for example after an earlier failure, the loop body does not run at all. That means `Rollback` and the message happen at most once and nothing touches a transaction that has already been rolled back. A retry that throws now ends in a rollback instead of another pass, which I think is correct. After a loop exits this way, the code that follows in the same block still runs. The `i`-branch adjustment charges the re-read quantity rather than `dRemain`, and the `j` branch adds `Math.Round(dQty * dCost, FrmMain.piDecimalC)` to `dTotalCost`. So the totals may hold partial values after a rollback. I still need to check that callers test `agyg` and do not commit or use those results once it is false. I also need to check whether anything later in the method calls `Commit` on `FrmMain.pTransaction` without looking at `agyg`.

A test should cover a stock row whose open quantity cannot satisfy the update, so that both the first update and the retry affect no rows. The method must then return, roll back once, show the message once with the right `sStock_id`, and leave `agyg` false. A second test should cover a row that changes between the first update and the re-read, so the retry succeeds. That case must still complete as before, with the same cost figures. I would run both tests through each of the four paths, the `i` and `j` loops and each of their two update sites.